In the two AISC read methods of the SzrRob server, the local service client is named `vDLE_IszrAiscCtiAifo`. The prefix is unclear. It does not match the `o` prefix convention used for object locals. In the method built on `GIszrAiscCtiAifo2`, the name also hides which client type is in use. This makes both methods harder to read and review. The variable names should follow the same naming convention as the surrounding code, and behaviour, configuration and the returned responses must stay exactly as they are. This is a readability cleanup only.

Both methods follow the same pattern. Each creates a response holder and an input parameter, then instantiates a service client (`GIszrAiscCtiAifo` in the first method, `GIszrAiscCtiAifo2` in the second). The client is configured through `SetConfig(m_iszrConfig)` and `SetCallLogConfig(m_iszrCallLogConfig)`. The method then fills `vstupniParametr` (including `MapaAifo.nacistData` and `nacistDataSpecified`) and returns the result of `IszrAiscCtiAifo` or `IszrAiscCtiAifo2` on that client. In both places the client local is called `vDLE_IszrAiscCtiAifo`. The `vDLE_` prefix does not clearly mean anything. Other object locals carry no such marker, and an `o` prefix reads as "object", which fits a client instance. So the need is purely naming.

I will rename the local to `oIszrAiscCtiAifo` in both methods and update every use: the construction, the two configuration calls and the final service call. I considered giving the second method a name ending in `2` to mirror its type. I am keeping the same name in both, because each variable is scoped to its own method and the type on the declaration already shows which client it is. Keeping the two methods parallel makes them easier to compare. I am not touching `pom`, `vstupniParametr` or `pomSeznamUdaju`. They are already consistent with Czech local naming, and widening the scope would turn a rename into a broader rewrite.

Because these are method locals, nothing outside the two methods can depend on the old name. No other code needs to change. Each method has to be renamed in full, though. A missed reference would not compile, so the compiler catches any omission. The second method mixes tab and space indentation on the `SetCallLogConfig` line. I will leave that whitespace alone so that only the rename appears in this change.

No behaviour changes. Existing tests around the AISC read calls should pass unchanged. It is worth confirming that each client is still configured before the call and that the returned response types are still `AiscCtiAifoResponseType` and `AiscCtiAifo2ResponseType1` respectively. A clean build is the main check.